The event UI throws a null reference error when it tries to place a tag while the mix panel is not open. In that case the code should simply hide the event UI, as it already intends to. A matchday rematch popup should also be handled like the league rematch popup, because today it does not map to the shared popup placement.

In two places EventUI looks up "MixPanel(Clone)" with GameObject.Find and calls GetComponent<TeamManagement_MixUI>() on the result right away. One place is the trade/select-tag branch and the other is the branch for eType values of 56 and above. Find returns null when the panel is not in the scene, so the GetComponent call throws before the existing `if(mixui == null)` check can run. That check, which calls DontShowAll() in the second branch, is meant to cover exactly this case but never gets the chance. I plan to store the Find result first and only call GetComponent when it is non-null, leaving mixui null otherwise. That way the existing null handling takes over. I prefer this to wrapping the code in a try/catch or adding a separate early return, because the code already has a fallback for a null mixui.

Separately, the type-normalizing switch maps MATCHDAY_REMATCH to LEAGUE_REMATCH but does nothing for MATCHDAY_REMATCH_POPUP. I will add it as a fall-through case to LEAGUE_REMATCH_POPUP. A test should show that both tag-placement paths hide the UI without an exception when no mix panel exists, and that MATCHDAY_REMATCH_POPUP resolves to LEAGUE_REMATCH_POPUP.